The Sukuna boss AI reads inconsistently because its local variables and a couple of method parameters use capitalised or single-letter names (Count, I, New, H, Face, D, F, C, N and similar). They look like types or properties, and in the main attack routine the same direction vector exists under two names. I want the locals and parameters in this class to follow the usual lower-camel-case style with descriptive names, so the code is easier to read and review. Gameplay, networking and visual effects must behave exactly as they do now.

The class covers several behaviours: dropping fingers in a ring on death, deciding who to target when provoked, choosing attacks each tick, finishing the Fuga and World Slash casts, and playing the provoked and defeated effects. Across all of these, many locals are written in PascalCase or as single capital letters. The hand position is H, the aim direction is Face, a randomised barrage direction is D, and the flattened forward vector is F. The cast parameter in ProvokedFx and DefeatedFx is C. Names like these look like members or types, which makes expressions such as H + Side or C.Origin harder to scan next to real fields like target, attackTimer and Level.

The attack routine has a real readability problem beyond casing. It computes Face right after reading HandPoint, uses it in the barrage branch, and then declares dir as a plain copy of Face after the attackTimer check. The later World Slash, Fuga and single Dismantle branches use dir. So there are two names for one value. I will compute the direction once as dir, next to the hand position, and delete the alias. The barrage's jittered vector then becomes shot, so it is not confused with dir, and its offset becomes side.

For the other renames I am choosing names by meaning rather than just lowering the case. In Provoke, New cannot simply become new because that is a keyword. It records whether the boss was not yet aggroed, so fresh fits. The dismantle float that is either 70–110 or −35–35 goes into the same argument slot where the barrage passes Random.Range(0f, 360f), so it is probably a roll angle, and I will call it roll. Black becomes black, F becomes flat, HpFrac becomes hpFrac, Me becomes me, and the finger count in DefeatedFx becomes fingers. In the finish-Fuga and finish-World-Slash methods, H and D become hand and dir to match the main routine. Each of those methods has its own scope, so nothing shadows anything.

The one rename that is visible outside a method body is the parameter on the two override methods. In C#, a parameter name matters to callers who pass named arguments. I still need to check that nothing calls ProvokedFx or DefeatedFx with a named C: argument. I also need to check what the BossAI base declares: a name that differs from the base compiles, but it can confuse named-argument callers. If the base also uses C, I should decide whether to rename it there as well. No other file needs changing unless one of those checks turns something up.

On edge cases, the behaviour must be identical. The finger loop still divides by count only inside a loop that does not run when count is 0, so no fingers spawn. Provoke keeps its rule that an existing valid target is kept unless aggro is fresh or the target is gone. Hoisting dir changes nothing, because Face and dir already held the same value and HandPoint is read at the same point in the tick.

There is little to test since this is a pure rename. The project must compile cleanly. If there are tests around the AI, they should pin down that the finger ring places count items 360/count degrees apart at a 0.35 m radius, and that Provoke switches target only on fresh aggro or an invalid current target. A quick in-game check that every attack in the chain still fires toward the player would confirm that the merged direction variable is wired correctly.